The common UI commands file no longer builds against the current client libraries. Several short names it uses (the helper class, the async error handler, the method fault type, the view ID) are now ambiguous between namespaces it imports. The task, power-state and privilege references also no longer resolve: the enum members now use the server-given names such as error, success and poweredOn, and the privilege identifiers need their owning namespace. The file should compile again with no change in behaviour. Reconnect failures, shutdown tracking, snapshot prompts, VM deletion and create-VM privilege checks must keep working as before.

The file imports both VpxClient.Common.Util and VpxClientCommon.Util, along with VpxClient.Common.Controls, Vmomi and several others. It refers to Helper, AsyncError, MethodFault and ViewID by their bare names. Once more than one imported namespace offers a type with the same simple name, the compiler refuses to choose, and every use in this large file breaks. Helper in particular is used all over the file, for example in ValidateCreateVMPrivilege and in the VM delete path through CheckPrivilegeOnEntity and HasPrivilege. I don't want to rewrite each call site. I will add using aliases at the top instead: Helper and AsyncError to VpxClient.Common.Util, MethodFault to Vmomi.Fault, and ViewID to EvteTo.CustomControls. That fixes the meaning in one place and keeps the bodies unchanged. I still need to check that these targets are the types the code meant before the ambiguity appeared, most of all for Helper.

The second problem is the enum member names. The code compares against TaskInfo.State.ERROR and TaskInfo.State.SUCCESS, and against Vmomi.VirtualMachine.PowerState.POWERED_ON. The enums now appear to carry the names the server gives: error, success and poweredOn. Related code points the same way, since it turns enum values into display text with a server-given-name helper, and the tree style enum lists lower-case spellings as well. So I rename the members at each comparison. That covers OnReconnectTaskCompleted, the powered-on check over the VM array, OnShutdownTaskCompleted, the two snapshot paths that decide whether memory can be included, and the check that blocks an action while a VM is powered on. The underlying values are the same states, so every condition should fire exactly when it did before.

Third, the bare PrivilegeIds no longer resolves cleanly here. I can see two ways to fix it. One is a file-level alias, the way the new admin logs toolbar does it. The other is to qualify each use as VmomiSupport.PrivilegeIds. In this file the privilege ids appear in only a few places: the create and assign checks plus their error labels in ValidateCreateVMPrivilege, and the delete check. So I will qualify them where they are used. It keeps the source visible at the call, and it avoids adding yet another alias that could collide with a name from some other import. Either way would work. I should confirm that VmomiSupport.PrivilegeIds has the nested VirtualMachine.Inventory.Create/Delete and Resource.AssignVMToPool members with a Value property.

One edge case is that a partial rename would still compile if the old upper-case names survived as deprecated aliases somewhere. I will search the whole file for any remaining upper-case enum member and any bare PrivilegeIds. Otherwise one comparison could quietly point at something different. I will also confirm that the ERROR branch of the reconnect handler still gets the host from taskInfo.Entity as it did. The shutdown handler should still set Globals.IsHostShuttingDown only on success.

Other files that use the same enums or helpers probably need the same treatment. The ones I have touched already use the new spellings and aliases. The rest of the project should be built to catch any remaining bare names.

For tests, the first bar is a clean build. After that, a few checks should pin the behaviour down. A failed reconnect task should open the add-host wizard and a successful one should not. Shutdown success should set the shutting-down flag, and any other state should leave it alone. Taking a snapshot of a powered-on VM should offer memory only when the capability allows it. Deleting should be refused for a powered-on VM or when the delete privilege is missing. The create-VM privilege error should list the right privilege labels.